The fiscal printer service no longer compiles. Several types are declared in more than one file: ProgressStateDrawing, the FiscalModeInformations form, CommunicationWorkerDialogue<T> and the Support class. Each copy holds some members the other lacks and repeats others. The compiler reports duplicate type and member definitions. The service needs to build again, with each type defined once and its existing behaviour kept: progress and gauge drawing, the fiscal-mode confirmation dialog, and the communication progress dialog should look and act exactly as they do now. Until the build works, nothing in the service can be shipped.

This file declares ProgressStateDrawing as a plain sealed class. It holds the drawing constants (BarCornerRounding 0.3, zero start padding, BarZoomRange 3, DefaultMaximum 100), the pictureBox field, the DrawScaleGauge, Maximal, Minimal and Value properties, DrawIndeterminate, DrawState, the corner-line drawing, GetRoundedCornerPath and the nested DrawVariables holder. A second file in the same namespace also declares a non-partial ProgressStateDrawing. That one has its own constants region, DrawEmpty, a second DrawIndeterminate, and the out-of-range OrangeRed fallback comment above what is probably ProgressDraw. Two non-partial declarations of one type cannot coexist. Making them partial only moves the error down to duplicate members.

So each type has to become one logical class split across files, with every member defined exactly once. I could delete one file outright, but neither copy is complete. This file has the constructor, Draw and the corner lines. The other has DrawEmpty and the documented fill path. My plan is to mark both declarations partial and remove the duplicates from whichever copy should give them up. In this file that means the constants, field, properties, DrawState, GetRoundedCornerPath and DrawVariables. The other file drops DrawEmpty and DrawIndeterminate, so this file's DrawIndeterminate, which calls Draw(color, IndeterminateDraw), is the only one left. The empty regions I leave behind are harmless.

The risk is that the two copies disagree, so I need to compare them before deleting anything. DrawState here treats Value < Minimal or Value > Maximal as out of range. In that case it draws IndeterminateDraw in OrangeRed and ignores the colour passed in. The surviving version needs the same strict comparisons and the same colour. The constants must keep the same values too, because BarZoomRange is the zoom factor, the outline pen width and the path shrink amount all at once. GetRoundedCornerPath bases its radius on the shorter side times the rounding, with an arc box twice that size. A different rounding constant in the surviving copy would visibly change the bar's corners. DrawEmpty still needs to exist somewhere, painting only background, outline and ticks, because callers probably use it.

The same treatment applies to the other duplicated types. FiscalModeInformations loses its fields, AddIdentificationData, the check-box handler, Dispose and InitializeComponent from one copy. Whichever declaration keeps them must still start the confirm button disabled and show "IdentifierNotSet" text for empty values. CommunicationWorkerDialogue<T> loses its fields, the DisplayTime property and the private constructor from one copy. The kept copy must still default DisplayTime to true and start the error list with room for 64 entries. It must also keep the window hidden until CommunicationWorkerGuiConfig.ShowProgressWindowTimeAfter has elapsed. The repeated Dispose override in that copy still needs a check. Support loses one copy of ShortTimePattern and UserCulture, and both should still read the current culture on every call rather than cache it. The CommunicationWorkerDialogue<T> file also switches its using from Synovex.Utilities to Atrip.Utilities, which I assume is where the helpers it needs now live. I still need to confirm that namespace resolves.

The first thing to pin down is simply that the project compiles with no duplicate-definition errors. Beyond that, a drawing test should check that DrawState with a value below Minimal or above Maximal produces the OrangeRed pattern, and that an in-range value uses the given colour. DrawEmpty should still be callable and leave the bar unfilled.

For the dialogs, a test should check that the fiscal-mode confirm button is enabled only while correctValuesCheckBox is ticked, and that a missing text code still makes the Load handler throw. It should also check that a new CommunicationWorkerDialogue reports DisplayTime as true.